The garland builder can hang. It keeps adding lights until one lands within 5 units of FinishPos, and with a large Step it may never get that close. Building a garland should always finish. Separately, the light colours are given on a 0–255 scale, so they do not come out as the intended pink, cyan and yellow.

Right now the loop in the garland's setup keeps placing lights, each a Step further along the spiral, for as long as _curPos is more than 5 units from FinishPos.transform.position. Nothing else stops it. With a coarse Step the spiral can jump past that 5-unit window, and then the loop never ends. I want a second bound that always holds. I won't add an arbitrary iteration cap. I'll stop once _light.Count times Step reaches the straight-line distance from StartPos to FinishPos. The lights can't usefully span more than that, and the bound scales with the scene. The start light is already in _light before the loop, so a Step at least as long as that distance gives exactly one light.

Unity's Color takes floats from 0 to 1, and one component is even written as 256. I'll rescale the pink, cyan and yellow entries so they show as intended.

The scene helper needs a step parameter, defaulting to 1, so a test can check that the default case still yields 17 lights with the same positions. The test should also check that a step of 30 yields a single light.